When package commands such as adjust dates, calculate debit values and delete run under a second logged-in context, they act on the default server session rather than that context's own. A deleted top-level project also lingers in that context's project list. Each command should go to the session of the context it runs in, so multiple contexts stay independent.

Right now the Execute and Undo paths of the adjust-dates and debit-value commands call CurrentServer.Instance() with no handle, even though a contextHandle is passed in. The delete command's Undo is hard-wired to Instance(0). Its SyncTree resyncs RootNode.GetInstance(0) when the deleted node is a top-level project. So a second context's command runs against, and refreshes, context 0, and its own tree never learns about the delete. The fix is to pass contextHandle through everywhere. SyncTree takes the handle as an optional parameter defaulting to 0, so any existing caller without a handle keeps its current behavior. The async delete path and the synchronous Execute both forward it.

The existing test only exercises context 0, so I'm extending it. After creating a project "Gone", I log in as a second context with LocalContext.Login and run each command through that context's ExecuteCommand. After each of the first two I assert that GetLastCommandHeader on that context's server matches the expected header. The test should then pin down that deleting the top-level project removes it from RootNode.GetInstance(handle).Childs. That covers the parentless branch of SyncTree.